The property that carries the native launcher path through setup is spelled "NativeLaucherPath" (missing an "n") on the setup config, its interface, the RAID switch procedure and its interface, and in the tests. The command-line config already uses the correct spelling, "NativeLauncherPath". The misspelling should be fixed everywhere so the name matches and stays easy to search for. Behavior must not change.

The value comes in as config.NativeLauncherPath, spelled correctly, and the DI wiring copies it into SetupConfig.NativeLaucherPath. SetupProceduresRepository then copies args.NativeLaucherPath into _raidSwitch.NativeLaucherPath for SetupMode.RaidSwitch. RaidSafeModeInstallationAndSwitch falls back to Assembly.GetEntryAssembly().CodeBase when that property is null or empty. So the typo runs through two interfaces, two implementations, a test fake and several test sites. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value and keep the typo visible. This is a plain rename, and C# will flag every missed reference at compile time, so no fallback logic moves. I still need to search the project for remaining "Laucher" occurrences. I'll probably also check whether reflection, serialization or string-based lookups use the old name, because the compiler won't catch those.

In this test file, the repository tests set NativeLauncherPath on SetupConfig for RaidSwitch mode. The forwarding test should keep asserting that "launcher.exe" reaches _raidSwitch.NativeLauncherPath. That check pins the value copy under the new name. The existing assertions stay the same apart from the identifier.